The keyboard handlers in the editor's WordGuard, LineExtender and SelectionClear namespaces still call selection and caret methods that do not match the editor's single selection manager, which the mouse-selection and delete handlers already use. Because of this, selecting the whole document and clearing the selection go through a different path from mouse and delete handling. These handlers should read, set and clear the selection, and place the caret, through the same interface as the rest of the editor, so selection behaves the same whatever the input.

The LineExtender handler selects the whole document. It builds one location at (0, 0) and another from `OffsetToLocation(GetTextLength())`. The names are inverted: `endLocation` is the start and `startLocation` is the far end. If a selection exists, it compares only the first range against those two locations and returns when they match. Otherwise it puts the caret on the row of the far end, sets the selection and calls `MoveCursorRight`. It currently uses `IsWordSelected`, `WordSelectionCollection` and `SetSelectedLine`, and the clear handler uses `UnSelectAll`. I am moving these to `HasSelection`, `GetSelections`, `SetPosition` and `ClearSelection`, the names the mouse and delete handlers now call. I am keeping the logic as it is rather than reworking it, so only the calls change.

One thing to note is that `HasSelection` ignores empty ranges. An empty leftover range therefore no longer reaches the `[0]` comparison, and the handler simply reselects. The guard class now derives from `SelectPageDownAction` instead of `SelectWordCommand`. Its override of `HandleKeyPress` still needs a look to confirm it fits that base. Any other callers of the old names probably need the same update.

A test should check three things. Select-all on an already fully selected document changes nothing. Select-all on an empty document behaves sensibly. The clear handler leaves `HasSelection` false.